When a banner's picture is missing, its texture pack is registered under the placeholder texture's name. The sprites then can't be found under the pack name the game asks for. A UV list should be able to name its own pack, so that a placeholder texture still serves that pack.

Right now TexUVList takes its name from the constructor argument. The loader's Initialize keys m_lists by texture.name. The UV list text only gives lines of the form "name x y width height": the parser splits each trimmed line on whitespace and skips anything with fewer than five fields or a leading '#'. Nothing in the text can say which pack it is. So when a picture is missing and the white placeholder texture stands in, the pack lands under the placeholder's name and lookups by the real pack name fail. I'll let a two-field line "pack NAME" set this.name. Initialize then builds the list first and keys the dictionary by list.name. The pack keeps the texture's name when there is no such line. I'll update the class doc to describe the new line.

The new check runs before the skip test. A "pack" line has only two fields, so it still falls through to continue and never becomes a sprite. If a list has more than one "pack" line, the last one wins. A sprite actually called "pack" keeps working because its line has five fields. The test should give the summon banner a picture id (9) that has no texture. The banner should show the placeholder while the pack is still reachable under its own name. It should also pin that the shop banner, whose picture does exist, is unaffected.